The plug-in load test only proves that BepInEx can load AfterlifeArcade in isolation. It fakes the LethalNetworkAPI dependency, points config at a temp directory and calls the chainloader directly. Nothing exercises the plug-in inside a running game, so we never check that a host actually starts an arcade session, or that a dead player sees the lobby ("Waiting for players: 1/2 ready") and stops seeing it after reviving. I want the tests to run against a real hosted game, started the way the launcher starts it, and to cover that death-to-lobby flow.

Today `BepInExLoadsThePluginAndItsPatches` sets up everything itself. It hooks `ManualLogSource.LineLogged` into a local list, sets `Paths.ConfigPath` to a temp folder, registers a fake `PluginInfo` for LethalNetworkAPI 3.4.2 and calls `Chainloader.LoadPlugin` on `AfterlifeArcade.Plugin`. It then checks the load log line, that no patching failed, and that an `ArcadeRunner` exists. That works for one test. But the engine, BepInEx and the network exist once per process, so a second test that needs a running host can't repeat this setup. Any gameplay test needs the real game around the plug-in.

So I'll move startup into a shared xunit collection fixture, `GameFixture` in the "Game" collection. It collects the log and starts `GameWorld` as host with the launcher's options. It also exposes `Run`, which steps frames on a 1/60 s clock, and `Do` for typed commands. The test class takes the fixture through its primary constructor. The load test keeps three of its four assertions but reads `game.Log` instead of its own list, because the plug-in now loads with the world rather than through a manual chainloader call.

The new test checks that "Arcade host session started" was logged. It then runs "die", advances 3.5 seconds and expects "Waiting for players: 1/2 ready" on screen. After "revive" with 0.5 s of frames, that text must be gone. One caveat: both tests share one world, so state leaks between them. The die/revive test has to leave the player alive, and the load test must not depend on running first. The log also has to be read under a lock, because lines can arrive from other threads.